The equality operators on Vec2 use a local boolean called `flag`, which says nothing about what it holds. Anyone reading `==` or `!=` has to work out what the variable means. Give it a name that states its meaning so the operators read plainly, with no change in behaviour.

In Vec2, `operator ==` starts a local `flag` at false. It sets it to true when both X and Y match exactly and then returns it. `operator !=` repeats the same test and returns the negation. The name `flag` hides that the value means "the two points are equal". In `!=` this is worse, because the function returns `!flag` and the reader has to work backwards to the meaning. I'm renaming it to `equal` in both operators. The Vec3 equality operator and the meta-value code get the same treatment, so the naming stays consistent across the project.

I considered folding `!=` into `!(pt1 == pt2)` or returning the comparison directly. Both are possible, but either would change the structure, and the task is only to make the intent clear. So I keep the rename alone. The exact comparison with no tolerance stays as it is, and so does the comment pointing to ApproxEqual.

Nothing behavioural changes, so the existing equality tests should still pass. It is worth checking that equal points, points differing in X, and points differing in Y give opposite results from `==` and `!=`.